MessageDialog's constructor calls members whose names say nothing: `eey()` builds the form and `Translator.bby` localises the OK caption. The comment about centering refers to `eey` too. Give these members meaningful names so the dialog code can be read and maintained.

The MessageDialog constructor calls eey() to build the controls. It then sets the title. When infoOnly is true, it hides cancelButton and sets okButton.Text through Translator.bby("Tamam"). It also makes OK the dialog's OK result and centres the button from ClientSize.Width. The names eey and bby hide what they do. The centring comment says "after eey has laid out the form," so it reads as nonsense unless you already know eey. The other forms are getting the same treatment: InitializeComponent for the layout call and Translator.Translate and Translator.Format for the translator. I'll use those same names here rather than inventing local aliases, so the codebase reads consistently.

This is a pure rename, so behaviour must not change. The layout call still has to run before ClientSize and okButton.Width are read, or the centring breaks. The declarations of the renamed members in the designer partial and in Translator have to move with the call sites, and every other caller needs updating. A build is the real test. A quick check that the info-only dialog still shows a centred, translated OK is worth doing too.